In the silent-update scheduler, the local variable `archonInstallerCLI` holds the installer command-line mode even when the choice falls back to the non-Archon `AllSilentWithToast`. The name misleads readers about which installs it covers. It should be renamed so it describes what it actually holds, with no change in behaviour.

Today the scheduler declares `archonInstallerCLI` as an `InstallManagerParam`. It sets it to `ArchonUpdateWithToast` when `metaData?.GetVersion()` is at least `version6`, and to `AllSilentWithToast` otherwise. When `metaData` is null, that comparison with the lifted operator is false, so the fallback is chosen as well. The value is then passed through `dataProvider.getCLIParam` into `LaunchInstallerSilent`. Because the variable covers both paths, the "archon" prefix is wrong half the time. It also sits next to `userConsentForArchon`, which really is Archon-specific, and that makes the mix-up easier. I'm renaming it to `installerCLI` instead of splitting the logic, because the ternary itself is fine and only the name misleads.

The variable is local and used only in its declaration, the assignment and the call, so nothing outside this method needs to change. The rest of this pass renames other locals the same way, for example `session_info` becomes `connectState`, `ds` becomes `signatureVerifier` and `root1` becomes `uninstallKey`. No new tests are needed. Any existing check on which CLI parameter is chosen, for version ≥ 6, for older versions and for null metadata, should still pass unchanged.